The tests for GetHomeDetailMonthCheckType pin the per-department counts as "T1:2,0 T2:0,0", but a department's column should also count checks from its child (K2). Nothing checks that a workshop with no mine type still counts in the monthly totals. Both behaviours should be locked in.

The existing test posts to GetHomeDetailMonthCheckType and checks, among other things, these two. The last month's listListCount must equal 2,1. ListSafeCheckCountDepartment, flattened to "name:counts", must read "T1:2,0 T2:0,0". That second expectation treats the columns as if only a department's own checks count. The rule is that the column sums its child K2, so the fixture's K2 check must show up and the string should become "T1:2,0 T2:0,1". I'll add a short comment so the odd-looking 1 is explained. The assertion that the first team's parent is W1 stays as it is.

Separately, I want a test where w1.MineType is null, with the tenant built the same way through TenantWithAsync(true, Checks()). The last month should still report 2,1, so a workshop with no mine type is not silently dropped from the check-type tally. Mutating w1 is probably fine because xUnit builds a fresh class instance per test, though the fixture setup deserves a quick look. Only the test file changes, so the production behaviour still needs checking against these expectations.